The sword "ready" count treats a sword as still upgradeable only while its level is below a hard-coded 49. The game's actual sword level cap is defined in the data manager. If the cap changes, swords at or above 49 stop counting as ready even though they can still be upgraded. The ready check should follow the configured maximum sword level.

In SwordMakeReady I build an ObscuredInt readyCount by adding each sword item's m_Ready. That happens only when the matching level in PlayerData (KSwordLV, SSwordLV, ASwordLV, WSwordLV, DSwordLV) is below the literal 49. The literal duplicates a limit that probably lives in DataManager as m_SwordMaxLv. If that configured maximum differs from 49, the ready indicator goes wrong. With a higher cap, swords between 49 and the cap are ignored. With a lower cap, maxed swords still get counted.

I replace each of the five literals with CSingleton<DataManager>.Instance.m_SwordMaxLv and keep the strict less-than comparison. That matches the old meaning, where 49 was the cap and a sword at the cap is excluded. I still need to confirm that m_SwordMaxLv holds the cap itself, not cap minus one, and that other places which compare against 49 get the same treatment. A test should set each level to m_SwordMaxLv − 1, m_SwordMaxLv and above. It should check that only the first adds that sword's m_Ready to readyCount.